The level state field LevelActiveWonOrFailed is set and checked with raw integers like 0, 1 and 4 across the game code. Readers have to guess what each number means. Give these states readable names, so that the reset paths, timers, pause logic and results screens clearly say which state they mean.

This file resets LevelActiveWonOrFailed to 0 in two places. Both sit next to the other level-reset assignments: ChainCounter, ChainTimer, levelscomplete, levelcomplete and the TimeRemainingScale copy. Other code compares the field against 0 (level in play), 1 (won, the accuracy breakdown is shown) and 4 (timed out or failed). The meaning lives only in scattered comments. I'll add named members on Gamestates and use NoLevelActive in both reset sites here. I'll do the same for the field's declared initial value, the pause and timer checks, and the LevelWon and LevelLostVictory sites. I'm keeping the field an int and not switching to an enum, so existing comparisons such as the literal 2 in the exploding-box draw check keep compiling unchanged.

The named values must equal the old literals exactly (0, 1, 4), or the reset, pause gating and timeout guard would change meaning. I still need to look for other places that assign or compare the field. A test should confirm that after a reset the state equals NoLevelActive and that pausing still works.